Several order features misbehave on PostgreSQL. A position with several newly created marks shows up more than once in the order's positions. The desktop, cook and restaurant lists for a chosen day still show orders that were due, or table orders that were created, on the previous day. The delivery reports for goods and for quantity by date leave out orders that start later in the same day. Saving an order header on PostgreSQL stores only the partner and reports failure when the partner is unchanged. All four should behave as they do on SQL Server.

The mark loop keeps oldId as the first non-zero OrderDetailId it sees. After InsertUpdatePositionBase it adds op to order.Positions when oldId is still 0 and m.OrderDetailId is now set, which means the mark row was just created for a position that had never been stored. oldId is updated only at the top of each pass, from the mark's ID before the insert. A second fresh mark of the same position then still sees oldId as 0, gets its own ID, and adds op again. The fix is to set oldId to m.OrderDetailId right where op is added. op then goes in once, and later marks skip the add. The existing comment already names this duplicate, so I reword it to describe the new behaviour.

The date filters fail for a different reason. :DeliveryDateTime is the chosen day, probably at midnight, and the stored from, to and created values carry a time of day. DATE_PART('day', …) on the interval keeps only the whole-day part. So an order due yesterday at 10:00, checked against today at midnight, gives minus 14 hours. Its day part is 0, it passes the ">= 0" test on the to side, and it appears in today's list. The restaurant check for closed or new table orders has the same flaw: "= 0" matches a table order created yesterday at 10:00. Casting the stored value to date turns these gaps into whole days, so yesterday gives minus one on the to side and one in the restaurant check, and drops out. I cast only the stored side of each comparison that misfires. The from side of the desktop filter compares midnight of the chosen day with a start time on or before it, and that already works, so I leave it as it is.

The two delivery reports, GetOrderGoods and GetOrderQuantityGroupByDate, fail the other way. They compare the raw interval with INTERVAL '0 day'. An order starting today at 10:00, checked against today at midnight, gives minus 10 hours on the from side and is excluded. Casting COALESCE(fromdatetime, createddatetime) to date makes that gap zero. The to-side check, "<= 0", already lets a later time on the same day through, so it needs no change. I would rather cast than shift the parameter to the end of the day. A cast keeps :DeliveryDateTime meaning the same thing in every query, and it keeps callers unchanged.

The PostgreSQL header update only sets partnerid, and only when it differs. So dates, address, guests, note, status and paid flag are never saved there, and saving with the same partner touches 0 rows and returns false. I make it the same full update that the SQL Server branch already runs, without the partner guard. I still need to check that the command adds FromDateTime, ToDateTime, ClosedDateTime, Address, Guests, Note, Status and IsPaid for both database types and not only for SQL Server. I also need to check whether any caller relied on the false result for an unchanged partner. After the change, a header save returns true whenever the order row exists.

Edge cases: null from or to values still fall back to createddatetime through COALESCE, and the cast wraps the whole COALESCE, so that fallback keeps working. Table orders in progress, with a status outside 0 and 5, are still shown regardless of date. With DeliveryWork off, no date filter is applied at all, as before.

Tests should pin each behaviour on a fresh PostgreSQL database. An order delivered today at 10:00 with a position of quantity 2 must give 2 in both delivery reports for today. In shop mode, an order due yesterday at 10:00 must not be among today's orders, while a new order made today must be. A table order closed yesterday at 10:00 must stay out of the restaurant list. A position saved with two new marks must appear once in Positions, and saving an unchanged partner with a new note must succeed and persist the note.